The shared enums under Model.Enums have been renamed and reshaped, and the floor and ceiling dimension reference code no longer fits them. The dimension commands should build again against the current enum names. A caller who asks for centerline references on floors or ceilings must still get them. A caller who gives no reference type should get a sensible default instead of an empty "none" choice.

GetFloorsOrCeilingsReferences takes an optional referenceType that defaults to DimensionReferenceType.None. It only takes the family-instance centerline branch when referenceType equals CentrelineReferences, the view is valid, and the model element is a non-linked FamilyInstance. DimensionReferenceType now spells that member Centerlines, and the other dimension files use names like ByFaces, so the old name has to go. The file also imports both EvraVio.CYROREX.Model.Enums and Autodesk.Revit.DB. Probably the enums namespace now has its own ViewType, which makes the bare name ambiguous. I'll add an alias that pins ViewType to the Revit type, the same alias the sibling dimension files get.

For the default I'll use ByReferencePlanes, not the old None. That fits the renamed enum and names an explicit intent for callers who omit the argument. I still need to check how the rest of the method treats ByReferencePlanes, so that callers relying on the default keep the output they had before. A test should confirm that the centerline path runs only for Centerlines with a valid view and an unlinked family instance. It should also confirm that a call without referenceType gives the same references as before.